The room-server client keeps state that the rest of the game never relies on. It has public fields for the room id and a connected flag, and it sends the player's GUID and nickname at login, although its own summary says it logs in with the player's id. Tests and lobby code poll these fields instead of reacting to the messages the client already raises. The client should expose only what callers need, log in as documented, and let callers learn about login, room creation and joining through the raised messages. A leaner surface is easier to keep correct.

Today KRacerClient reads both "Name" and "NickName" from SharedData in Connect. When the connection is accepted, it sends "login|" with the user id, GUID and nickname joined by '|'. It keeps two public fields beside the real outputs. m_IsConnected is set to true on the "login" answer and reset in Disconnect. m_RoomID is filled from the argument of "created" and "joined" and cleared in LeaveRoom. The callers' outputs that matter are already there: isHost, connectedPlayer, loungeHostList, stageInfo, and the messages sent through gameObject.SendMessage, such as OnConnectOK, OnCreateRoom and OnJoinRoom.

The problem is that two channels carry the same facts. A caller can poll m_IsConnected or handle OnConnectOK. It can read m_RoomID or handle OnCreateRoom or OnJoinRoom. The polled copies add state that has to be kept in sync across LeaveRoom and Disconnect. In the lobby test, m_IsConnected is probably their only reader, through LoggedIn, and m_RoomID is read only through RoomId. The login line also goes beyond what the class summary promises. The summary says the client logs in with the player's id, and the nickname already travels in the room entries "Name:CarId:GUID:ready:carInfo:NickName" that the room scripts keep. I still need to check the room server's login handler. If it reads the GUID or nickname fields, sending only "login|" plus the id would break it. If it only takes the id, the shorter line matches the documented behaviour.

I am choosing to remove the fields rather than make them private. A private m_RoomID that nothing reads is still dead state. The message path is the one NetworkLevelLoad_Online already uses, so the test should use it too. I will add a small recording component next to the client that collects the messages the client raises, and wait for OnConnectOK instead of polling a flag. The race mains in this change follow the same idea: they make most of their state private and share lookup and sending through static helpers on WSmartGameMain. The room client should match that style of a minimal public surface. I will also tighten the summary wording, but keep the same list of raised messages.

There are edge cases. KRacerClient is marked Serializable, so scenes or prefabs may hold saved values for m_RoomID and m_IsConnected. Unity probably drops unknown serialized fields without complaint, but I should confirm that nothing in a scene depends on them. The GUID field stays, because WSpeedGameMain still reads m_KRacerClient.GUID for the game-clear message. The "created" and "joined" branches keep setting isHost to true and false respectively. LeaveRoom still sends "leave|", and Disconnect still destroys the peer and clears it.

Other code needs the same cleanup. Before removing anything I have to search the project for m_RoomID, m_IsConnected and m_NickName on KRacerClient, including the room and lobby scripts and NetworkLevelLoad_Online. Any reader I find must move to the matching message. The lobby test drops its RoomId and LoggedIn helpers and uses a Got(message) check backed by the recorder. The room server's handling of the login line also needs a look, as noted above.

A test should confirm that both players receive OnConnectOK after connecting. It should also confirm that creating a room makes the creator the host, and that a guest who joins from the lounge list ends up not the host. It should check the slots each side then sees, so that dropping the nickname from login still shows correct names. It must not rely on any removed field, so it fails if a reader of the old state remains.